The eight directional neighbour checks in this tile map helper (CheckDown, CheckUp, CheckLeft, CheckRight and the four diagonals) each store the result of CheckTile in a local variable and then return that variable on the next line. The temporary does nothing. It adds noise across eight near-identical methods and makes the file harder to scan when comparing them. I want each of these helpers reduced to a single direct return of the neighbour check. Behaviour, signatures and the direction each method passes must stay exactly the same. This is a readability cleanup only.

Each of the eight private helpers takes the map, a tileId and a predicate. It calls CheckTile with one fixed direction from PP2D_Vec2i: Down, Up, Left, Right, UpRight, UpLeft, DownLeft or DownRight. It puts the outcome in a local bool named result and returns it straight away. Nothing reads or changes result in between, so the local is pure ceremony. Returning the CheckTile call directly gives identical semantics: the same arguments, the same evaluation order, and no change to side effects or short-circuiting.

I considered going further, for example folding all eight into one method that takes a direction, or turning them into expression-bodied members. Either would touch the callers or change the style beyond what was asked, and the named helpers probably read well at their call sites. So I keep the method names, signatures, brace style and the blank-line spacing between methods as they are, and change only the bodies. The one thing to watch is that each method keeps exactly its current direction. The naming is not fully uniform: CheckRightUp passes UpRight and CheckLeftDown passes DownLeft. Those pairings carry over untouched, and I am not renaming anything here.

No other code in this part of the file needs to change, because nothing outside these bodies depends on the locals. Existing tests that check neighbour detection should pass unchanged. If coverage exists, the useful thing to confirm is that each of the eight helpers still reports the neighbour in its own direction. For example, a map with a single matching tile placed diagonally up-right of the query tile should make CheckRightUp true and the other seven false.